Driver day calculations on the server are producing wrong numbers in several places. The total of changed rows is inflated whenever a database update reports its count in negative form. The carried-forward law saldo for a new day is taken from the standby law saldo, not from the law saldo itself, so the two figures wrongly start equal, and the law saldo delta is computed against the wrong column. Deleting day activities also skips the case where the start and end times are the same. Totals, saldos and cleanup should all reflect the real data.

The accumulation loop treats a negative retval from UpdateDB as encoding -1-rows, and its own comment says so, but it adds 1 - retval. That yields rows+2 and not rows: -4 contributes 5 when it should contribute 3. Decoding that encoding means adding -1 - retval, which gives back exactly the row count. The zero case is unaffected, because retval of zero takes the non-negative branch. A test should feed -1, -4 and non-negative values and check that the sum matches the true row counts.

When the next day's row is seeded from the last row, Saldo_law is copied from lastRow.Saldo_standby_law. Every other field is copied from its own column, and the comment defending the cross-copy describes behaviour that mixes two separate balances. The delta computation later has the same slip: lastRow.Saldo_law is compared with endRowOld.Saldo_standby_law. I need to fix both together. Fixing only the seeding would leave the delta subtracting the wrong baseline, and fixing only the delta would leave the seeded value wrong. I'm removing the misleading comment but keeping the "Do NOT replace anymore" note as it stands. A test should give the law and standby law saldos different values and check that each one carries over and diffs independently.

DeleteFromTo returns early when from >= upto. That means an interval where from equals upto deletes nothing, even though activities sitting exactly at that instant should probably go. Only from > upto is a truly empty range. I still need to look at the SQL bounds to confirm that an equal from and upto actually matches rows, and at callers that may pass equal values and expect nothing to be deleted.